Several XML doc comments on the command enum and the model interface no longer match what the code does, and some are half-translated English. EXECUTE_AFTER_LOAD and executeAfterLoad still talk about objects implementing IAfterLoad. The updateParameters flag is described as a UI refresh. The long-operation comment lists parameters that may not apply. FOCUS_OBJECT has only an English stub. The comments should describe the current behaviour, in Russian, so readers are not misled.

At the moment the comment on EXECUTE_AFTER_LOAD and on executeAfterLoad says it executes every object that inherits IAfterLoad, but the call now invokes afterLoad on all model objects. REMOVE_RECORDS says it deletes all records with set_id, while removal goes by a SectionId section and a Tag mark. SET_LONG_OPERATION_START lists parameters such as MAX_COUNT_STEPS, AUTO_STEP and CAN_CANCEL. I still need to confirm whether the handler reads them. What the comment should say is that the main window is unavailable until the operation ends. FOCUS_OBJECT has a typo-ridden English line, "Focus object in propety". It should say that it navigates to an object or a group of objects in the views.

On the model interface, the updateParameters argument of addObject decides whether the object gets a unique default name. It is not about refreshing the UI. The comment on updateCopyObjectParameters mixes an English and a Russian copy of a note about read-only properties in ObjectRectangle, ObjectEllipse and ObjectLink. I'll replace it with one Russian sentence: the copy gets a unique name based on the source object's name, and adding it to the model stays with the caller. This only touches comments, so enum values and signatures stay as they are and there is nothing to test beyond a clean build.